The side menu now identifies each entry by the page it opens, not by its own menu numbering. Tapping Notifications, Search, Map, Profile or About should open the matching page. Tapping Logout should sign the user out and show the login screen. Otherwise the menu opens the wrong page, or nothing.

Today the menu navigation switch compares the tapped id with `MasterMenuItem` values (Search, Map, Notifications, Profile, About, Logout). Each case builds and caches a `NavigationPage`, and Logout calls `LogoutAsync` and returns early. The menu's item list now passes `(int)` of a `PageType` value instead. The two enums' numbers probably don't line up, so a tapped id would hit the wrong case or none. I could keep `MasterMenuItem` and translate between the enums. Switching directly on `PageType` is simpler and leaves one source of truth.

Map corresponds to `PageType.MapSearch`. There is no logout page type, and the Logout entry carries `PageType.Login`, so that case performs the logout. It must still return before the cache lookup so nothing is stored under that id. Any remaining `MasterMenuItem` references probably need a look. Tests should confirm that each item opens its page. They should also confirm that Logout returns to the login page, clears the token and user, and disconnects notifications.